The UDP socket wrapper swallows failures. When socket setup throws, a half-built socket stays behind. When a send fails, the caller still gets success. When a receive error triggers a restart, listening does not resume even though reconnect is enabled. Callers need send failures reported truthfully, and a failed setup must not leave a broken socket behind. After a receive error, receiving should continue whenever reconnection is on.

At present the setup routine logs any exception with Debug.LogError but leaves Sock assigned, so later calls work on a socket that never finished configuring. The public send method builds RemoteEndPoint and calls the inner Send. That Send catches SocketException and general Exception, logs them through CSysLog, and returns normally, so the caller always gets SocketErrorRet.SOCK_OK. In the receive path both catch blocks call ReStart() and then stop, so the receive loop is never re-armed. Whether the socket comes back up depends on what ReStart does, and that still needs a look.

My plan is to close Sock and set it to null in the setup catch. The inner Send keeps its logging but rethrows with a bare throw, which keeps the stack trace. The public send wraps that call and maps any exception to SocketErrorRet.SOCK_ERR. This way the error surfaces once as a return code. I prefer this to changing the inner Send's signature, because other callers of it would then need checking. After ReStart(), I call RecvFromDataSize() again when mIsReConnect is set. The edge case is a tight loop if restarting keeps failing, which is worth keeping in mind. Tests should pin down three things: SOCK_ERR on a closed or bad endpoint, Sock being null after a failed setup, and receiving resuming after a forced receive error only when reconnect is enabled.